Key-bind checks across the UI index the shared ActiveKeyBinds array through many separate enum types, such as GameKeyBindType in the alerts window. These enums can drift from the array's real layout, so a window may read the wrong key. All lookups should go through one key-bind enum, and the alerts window's galaxy-view hide toggle should keep its current behavior.

AlertsWindow decides ShouldBeDrawnNextGUIFrame by reading Game.Instance.ActiveKeyBinds at the int value of GameKeyBindType.UIToggleVisibilityOfAllWindows. The window is hidden only when the galaxy view is showing and that bind is held. The array is a single flat table, yet many callers index it with their own enums: GameKeyBindType here, and names like ZenmevelKeyBindType, CommandKeyBindingType and KeyBindID elsewhere. Nothing ties those ordinals to one another. A reordered or missing entry in any of them quietly reads some other key's state.

The fix is to index through KeyBind, the enum other call sites already use, and cast it to int as before. I'm not adding a lookup helper, because the cast matches every other caller. The logic stays exactly the same: the same negated AND of ShowGalaxyView and the bind. I still need to check that KeyBind defines UIToggleVisibilityOfAllWindows, and probably retire the old enum once nothing references it. A test should set that bind with galaxy view on and expect the window hidden, then check that it stays drawn when either condition is off.